The camera script doesn't hide walls between the camera and the player. It aims its line at its own position, so nothing useful is ever hidden. When it does hide something, it only shows it again if the line hits an actor. The camera should follow the player and hide only the current blocker. The object hidden before should come back as soon as the line hits a different object or hits nothing.

Right now `Start` sets `_target` to the camera's own transform. That makes the linecast run from the camera to a point one unit above itself, so it never tests the space toward the player. Instead I'll look up the object tagged "Player" and use its transform. If there isn't one, `_target` stays null, and the comment should say `Update` does nothing then. The null guard itself sits in the part of `Update` I'm not reading here, so I still need to check that it really returns early.

The tracking of the hidden object is also broken. Only `m_pLastOBJ` is kept. Hiding a second object overwrites that reference, so the first object stays invisible for good. The comment even admits this. Restoring an object also only happens on the actor-tag branch. I'm keeping the single-slot design rather than adding a list, because only one thing should be hidden at a time. Before hiding a new blocker, I'll re-enable the renderer of the previous one. I'll also add an else branch for when the linecast hits nothing, so the last object reappears then too. One edge case: if the same object is hit again, it gets enabled and then disabled within the same frame, which is harmless. A test should move a wall out of the line and check that it becomes visible again. It should also move the line from wall A to wall B and check that A reappears while B is hidden. Finally, it should check that a scene with no Player object doesn't throw.